The update request helpers carry some needless clutter. A local is assigned only to be returned on the next line. The architecture string passed as the `arch` query value is held in a variable named `jre64`, which misleads anyone reading it because it holds "x86" or "x64" rather than anything about a JRE. This is a tidy-up for readability only: the behaviour and the requests sent must stay exactly the same.

In this file the host lookup assigns `SOFTWAREURL` to `hostUrl` and then returns `hostUrl`. `SendHttpWebRequest` stores the response in a local before returning it. `SendRequest` reassigns `result` to its URL-decoded form just to return it. I can return each expression directly with no change in effect. In `SendSoftwareUpdateRequest` the variable `jre64` holds the architecture chosen from the `PE32Plus` flag and is formatted into `&arch=`. Renaming it to `arch` matches the query key and what it actually holds. I'm keeping the redundant else branch and the "x86" initialiser as they are. Collapsing them would be a separate judgement, and leaving them keeps the intent of each branch obvious. Same with the `isUAT` branch choosing between `SOFTWAREURL` and `SOFTWAREURLPROD`: I'm not touching it.

The same pass is worth doing in the neighbouring classes. There are locals named after their type (`UpdateResponse`), a misnamed `timeLeft` that actually measures elapsed time, a misleading `responseObject` parameter, and a pointless `(object)` cast. None of this should alter output. The thing to check is that the URL built for each architecture and the decoded response are unchanged, so any existing request-building tests should still pass as they are.